The dialog for modifying a spare part opens without the part's current position and condition selected. A user who only wants to change, say, the observations has to pick both again, or risks saving a change they never meant to make. The dialog should open with the part's own position and condition already chosen. The refacciones tests also need tidying: each test signs in again instead of reusing the main window that is already open, and they still carry debugging output and a leftover reflection call that does nothing. The tests should stay quiet and share one signed-in session.

In frmModificarRefaccion, the Load handler calls llenaForm before llenaListas. So when llenaForm sets cboPosicion1 and cboCondicion1, the combos have no items yet, and nothing gets selected. The values it assigns are also wrong. Position is given the display text from the "nombre" column as its SelectedValue. Condition is given SelectedText, which only replaces the editable text and never selects an item. I plan to load the catalogs first and then assign the ids from "idalmacen" and "idcondicion" as SelectedValue. That way the selection is resolved against the bound value members, not against display text. The original values that guardar compares against are read after this, so they should now hold real selections. I still need to check that the value members of those combos really are those id columns.

The test class drives this through the UI. Each test calls Entrar() to reach the main form, and then it uses BúsquedaPorLineasToolStripMenuItem. Signing in once per test is probably slow, and it may stack several main windows or sessions in the shared Forms instances. I want one signed-in main window reused by every test. The simple rule is to reuse Forms.frmPrincipalEx when it is visible and otherwise call Entrar(). I prefer this to a static field cached on first use. If a test closes the main window, or the default instance gets thrown away, the check on Visible notices it and signs in again instead of handing back a disposed form. I'll put this in a small shared helper with a doc comment and replace all four Entrar() calls with it.

There is an edge case. The helper relies on Forms.frmPrincipalEx being the same instance that Entrar() shows. If Entrar creates its own instance rather than the default one, Visible would stay false and every call would sign in again. That would be harmless but would gain nothing, so I need to confirm which instance Entrar uses. Test order is not guaranteed either, so each test still has to work when it happens to be the first one and has to sign in.

ModificarDejaElCambioPendienteEnElLog still has two Console.WriteLine calls. I probably added them while tracking down why the position and condition combos came up empty: one prints the position, condition, origin, clave, serie and tag fields, and the other prints the collected ui.Messages. Once the combos load correctly, the assertions are enough, so both lines can go. In the double-click test there is a call to r.GetType().GetMethod("OnCellDoubleClick", ...) whose result is thrown away. That method belongs to DataGridView, not the form, and the next line already looks it up on GetType(DataGridView) and invokes it on r.Grid. The dead line goes.

The existing assertions should pin down the fix. After changing only the observations and saving, the log must have the "Observaciones" entry with "GOLPEADA" pending (aplicada = 0), and ui.Messages must be empty. If position or condition were still unselected, guardar would probably either complain or log unintended changes. The double-click test reads idalmacen for the part before opening frmModificarRefaccion. That is the right place to assert that cboPosicion1 opens with that id selected. Asserting the condition's id in the same way would also be worthwhile.

Nothing else in this file should need changing. The Parte helper, Columna and the Db queries stay as they are.